The dungeon manager uses local variable names that hide what they hold, and that makes floor generation and unlock logic harder to follow. A value that really picks the grass variant is called objType. The door-appearance coefficient and the door index use a "dain" prefix that matches nothing else in the code. The row from the dungeon table is called hoge, and the next dungeon's data row is called landName. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is readability work only.

The tile-building loop in DngnMgr picks an int with GameMgr.tWeightedIndex over weights 10, 10 and 0.5 with offset 1, so it is mostly 1 or 2 and rarely 3. It is forced to 0 when a random roll falls at or under 1 minus 0.87 to the power crntDoorNum. The ground, door and portal cases then set it to 1, and it goes into setTile as the last argument. The variable is called objType, and the comment talks about deciding an object type. The values are grass variants, though, so I am renaming it grassID and rewriting the comment to say the grass kind is chosen. I only change the name and the comment. The weights, offset, threshold and switch assignments stay exactly as they are.

Both the loop and the stage-layout code also use dainAppearCoef, and the layout code has dainIndex. These hold the door probability and the chosen ground index for the door, and the nearby comments and GroundType.door already say "door". I am renaming them doorAppearCoef and doorIndex. The two coefficients have different formulas. One is 1 minus the power, and the other is the plain power, halved when crntDoorNum is 4 or more. Each one is local to its own method, so sharing a name causes no clash. I am not merging them into one helper, because the formulas really do differ and a shared function would hide that.

In the floor-attribute builder, the row from DngnData.Instance.GetRow is called hoge. It becomes dngnData, and it still feeds cursedRate and unknownRate. In the unlock method, landName holds a whole data row, and only its _name field is read for the alert. Calling it nextDngnData matches nextDngnID and makes the member access read correctly. In the enemy factory, enemyXtype is the index into enemyList, so it becomes enemyIndex. In the mod picker, pickupEqpStr holds a mod UID, not equipment, so it becomes pickupModStr.

I am keeping every change local and not changing any signatures. Renaming a field or parameter could ripple into other scripts or serialized Unity data, and locals cannot. Along the same lines, the matching cleanups in CntnPnlCtrl (tItemER to tItem) and PlayerMgr (isSucceed to isPnlOpen in canOpenItemPnl) are purely local too. In canOpenItemPnl, the negated return still means "no panel is open", and the new name makes that readable.

The edge cases to guard are capture and shadowing. Before settling on doorAppearCoef, grassID, dngnData and nextDngnData, I need to check that no field or enclosing local with the same name already exists in those methods. A field named dngnData, for example, would still compile but could mislead later readers. The existing comments stay valid. One notes that an empty pickupList makes the index throw, and another notes that the unlock flag is set to 1 even if the dungeon was already reached further. I am not changing either behaviour here.

There is no behavioural change, so tests should confirm sameness rather than new logic. With the random state fixed, generating a floor should produce the same tile attributes and door placement as before. That includes grass id 0 on door-roll tiles and 1 on ground, door and portal tiles. A compile plus a seeded generation snapshot comparison is the most useful check.